Several SVG rendering problems need fixing. Path data whose arc command (a/A) is cut short, with fewer than seven numbers after it, makes parsing fail. A self-closing text element picks up whatever node comes after it as its text. A group's style attribute is applied once by the group and then again by every child. All three give broken or wrong output from ordinary files and should be handled cleanly.

In the path parser the arc case reads rx, ry, rotation, two flags and the end point straight from split, stepping i past the optional "," tokens. Nothing checks that seven values are left, so a truncated arc at the end of the data probably indexes past the array. I check first by skipping to i, filtering out the "," tokens and counting up to seven. If fewer remain I break and drop the arc. Filtering commas makes the count match what the reads actually consume. The comment above the case says there is no bounds check, so it has to change. One open point is whether i moves past the leftover tokens when I break. How the outer loop deals with them still needs a look.

For text, the code calls reader.Read() right after the start tag. On an empty element that read moves to the next sibling, and if that node is text it becomes this element's content. Checking isEmpty first stops that. For g, transform and opacity are already taken out of args before argStack.Push, so children don't apply them twice. Style is not taken out, and StyleCorrect probably applies it again in each child. I remove it the same way and update that comment. Tests should cover a truncated arc that renders without failing, an empty text element followed by text, and a styled group that is not styled twice.